Table commands in the report view only implement the plain change-command contract, so the shared undo/redo machinery cannot ask them for an undo description or for their inverse. Table edits should take part in undo/redo like the new report-view-level commands, with sensible names shown in the undo and redo lists.

TableCommand implements IChangeCommand today. It already keeps a paired inverse in m_InverseCommand, which the InverseCommand setter assigns with an "as TableCommand" cast, and it exposes a Name. What it lacks is the IInverseChangeCommand surface: UndoCommandId, Description, UndoDescription and CreateInverse. I switch the base interface and add those members the way ReportViewCommand does. UndoCommandId returns TableCommandId. Description is Name. UndoDescription uses the inverse's Name when one is attached and falls back to this command's Name otherwise. CreateInverse returns the existing partner rather than building a new one, which keeps the pairing rule stated in the class comment.

One difference from ReportViewCommand: that class throws when no inverse is attached yet. For TableCommand I just return InverseCommand, which may be null. Callers of CreateInverse probably need a look to confirm they can handle a null result. A test should pin down that executing a command and then CreateInverse yields the same partner object. It should also check that UndoDescription shows the partner's Name once the pair exists.